Our game timers (credit refill, challenge countdown, free daily reward) are identified in two different ways. The code that creates them uses one set of names, while the match selector UI and the match event logic look them up through separate constants. Nothing ties the two together, so a lookup can quietly resolve to the wrong timer or to none. I want a single way to name each timer, used everywhere timers are created, queried, stopped or subscribed to, so registration and lookup always agree.

Right now the initializer creates three components through GameTimedComponent.Create with GameTimerConfig, keyed by GameTimedIndex.Credits, GameTimedIndex.NextChallenge and GameTimedIndex.FreeDaily. The per-timer logic classes fetch their components through GameTimerHUB with the same GameTimedIndex values. MatchSelectorTimePrice and MatchEventInfoCommand instead use GameTimerComponentsInfo.DAILY_CHALLENGE and GameTimerComponentsInfo.FREE_DAILY for GetGameTimedComponent and IsTimerRunning. Whether those constants line up with the GameTimedIndex values depends on how each is defined. I still need to check that, but either way the match rests on convention and nothing enforces it. The save type already lives on GameTimerComponentsInfo as SAVE_TYPE.

I'll put the ids next to SAVE_TYPE as a nested enum, GameTimerComponentsInfo.ComponentsID, with CREDITS, CHALLENGE and FREEDAILY. Then everything that describes a timer lives on one type. I could keep GameTimedIndex and drop the constants, but having the ids sit beside the other timer metadata reads better, and a single enum means the compiler rejects any leftover use of the old names. The mapping is one to one: NextChallenge and DAILY_CHALLENGE both become CHALLENGE, and FreeDaily and FREE_DAILY both become FREEDAILY. The timer lengths (900, 30 and 86400 seconds) and the PlayerPrefs keys stay as they are, so saved progress still loads.

Every call site must switch over: the three Create calls, the load-finished handlers for free daily and challenge, the StopTimer call in the credits logic, and the activate, deactivate and IsTimerRunning calls in the UI and match logic. The GameTimerConfig constructor and the GameTimerHUB methods probably need their parameter types changed too. Once nothing refers to them, the old enum and constants can go. A test should check that each timer created in the initializer comes back from GetGameTimedComponent under the same id the UI uses. It should also check that MatchSelectorTimePrice registers and unregisters its second callbacks on the same component, and that stopping CREDITS leaves IsTimerRunning false for that timer only.